ASS subtitle scripts often keep retired lines as "Comment:" events in the [Events] section. These must never appear on screen during cutscenes. Only "Dialogue:" events should become subtitles. We want this behaviour pinned down so that commented-out lines cannot leak into playback.

The only change is a new test. Production code is untouched, so AssParser probably already skips "Comment:" rows and keeps only "Dialogue:" rows. I still need to confirm that in the parser. If it turns out to emit comments, the test will expose it. The risk is real because Comment and Dialogue rows share the same field layout after the keyword. A parser that splits on the first colon, or matches by column count, could pick comments up by accident.

The test feeds ParseString a minimal script: an [Events] header, a Format line with Layer, Start, End, Style and Text, one Comment event, and one Dialogue event. It casts the result to SubtitlePart[] and asserts that GetLinesAsOne across the parts yields exactly "New line". That checks both that the comment is dropped and that nothing else is added or merged. I give the two events non-overlapping times so a timing merge cannot hide the result.